The subsystem API names its configured I/O list `ConfiguredGalvodor` and its live I/O collection `GalvoDor`. These names are unclear and do not say what the lists hold. Callers of every subsystem implementation should see them as `ConfiguredIoModules` and `IoModules`, so the public surface reads consistently beside `ConfiguredAxes` and `Axes`.

In this class's configuration load, the loop over `subsystemData.RequestedIoCount` clears and refills `ConfiguredGalvodor` with one `IoConfiguration` per requested index. Where module data exists, it copies ProductCode and RevisionNumber. Right before the I/O loop it does the same for `ConfiguredAxes`. The I/O list's name is unclear and breaks the naming pattern the axes follow.

The fix is a plain rename, so the loop logic stays exactly as it is. The interface properties become `ConfiguredIoModules` and `IoModules`, and every implementer and caller has to follow: the Local and OpcUa loaders, TuningCore, the KsTuning view model, the test fake, and the doc comments that mention the old names. Private members such as `_configuredGalvodor` and `createConfiguredGalvoDor` are internal, so they can wait. A renaming alias would keep the confusing name alive, which is why I'm not adding one. A test should check that a load with a given RequestedIoCount gives `ConfiguredIoModules` exactly that many entries, with ProductCode and RevisionNumber copied where module data exists.